The in-game play test harness has no routines that drive the touch layout or the on-screen keyboard as a whole. Each touch check we want (fence cost, full raze, tools, moving a tree, centring a plant, fence runs, slow-frame taps) should be selectable one at a time from a launch flag such as -touchFenceCostTest. Plain -touchTest should run the broad touch suite in sequence. The keyboard checks should work both on a real device, where a person taps, and on a simulated device profile. This matters because touch and keyboard regressions on phones and tablets currently go unnoticed.

The harness already has individual coroutines for the touch pieces: FenceCostTest, RazeFullTest, FenceRunDelete, TouchToolTest, TouchMoveTreeTest, TouchCentrePlantTest, SlowFrameTapChecks, and the panel, graph, overflow, mass-action and reset sweeps. It also has keyboard step routines such as KeyboardFeedbackSteps, KeyboardReportSteps, KeyboardSettingsSteps and KeyboardPickerSteps. Nothing ties them into a runnable touch test or keyboard test. I want one coroutine for each. TouchTest sets playTouch, waits on TouchLayoutForTutorials, and reads InterfaceLayout.Tablet once. It then picks a single sub-test from LaunchArguments in an else-if chain, so one flag gives one focused run. With no specific flag it falls through to the full sequence and ends with Finish(), in the same shape as the test just above it.

For the slow-frame case I need targets. I take up to three project cells that are bare-plantable and empty, ordered by squared distance from the origin, and frame each at 22 before its tap. If the site has none, the run should fail clearly rather than pass on an empty list, so I Check that the count is above zero and log the count. The tablet flag is passed through to the sub-tests that lay out differently.

KeyboardTest branches on InterfaceLayout.Simulated. With no simulated profile it runs the real-device steps and stops. With a profile it works out a keyboard height through KeyboardHeightFor and runs the feedback, report (with the final argument both false and true), settings and picker steps using the device name and that height. I still need to check how these coroutines are dispatched from the launch arguments, and whether KeyboardTest should call Finish() itself or leave that to its caller. A good test run confirms that each -touch… flag reaches only its own branch, and that the full suite runs all five sweeps in order.